Oregon's transit self-employment taxes (Forms LTD and TM) and the Form 40-EXT extension payment are never worked out today. Saving their screens leaves the return as it is, so no tax is computed and no extension balance is produced. Each should calculate when its screen is saved so the forms print correct amounts.

Right now CalculateSTOROtherReturn and CalculateSTORExtReturn are empty. Their summaries say the screens keep the values and the return is left alone. As a result, or_form_LTD_tot_elrevan and the TM totals are never worked, and or_ext_balance_due is never set. The tax calculation for LTD and TM already lives in the self-employment calculation class, SydaRaCalculation, as ORLTDAP/ORLTD and ORTMAP/ORTM. I should call those rather than rewrite the rates here. Each apportionment runs before its form, because the form reads the percentage that the apportionment sets.

For the extension, line 3 is the estimated tax in or_40_ext less the payments and credits, clamped at zero with Math.Max. An overpayment never shows as a negative payment. I then write the result back with Fmt.

Tests should pin these cases. Form LTD alone, with 20,000 of self-employment earnings, stores 137 as the LTD total. The extension page with 2,500 tax and 1,800 payments stores 700. Both values should appear on the written PDFs.